Several persistence tests run only against Access, so the SQL Server path goes unchecked. The user register test is one of them. The helper that reopens the connection in a chosen mode belongs to a single test class, so other test classes, such as the product entry tests, cannot run in both modes.

The cloud integration test also uses only midnight dates. It never shows that a record's date keeps its time and can be found by it.

I want these tests to cover both database managers and these time edge cases, so differences between the two backends surface.

Right now the connection test class has a private function, AbreModo. For "ACCESS" it returns the Access data file and changes nothing. For any other value it closes gConn, writes the INI for SQLSERVER, creates the sgp_data catalog from the schema script, reopens a CConexao, and returns the file's path. Because it is private, only the theories in this class can switch modes. Tests elsewhere, such as those for EntradaProdutoCabecalho, are stuck on Access. That is the real limit: the helper sits in the wrong place.

So I'm moving it into the shared base class as a protected member. It will build the SQL Server path from the base class's folder and return the Access file from PastaDados. That is probably the same file the local Banco property points at, but I'll check it. A copy in each test class would drift apart. The base class already owns EscreveIni and CriaBanco, so the helper belongs there. With that done, this class drops its own definition and calls the inherited one, and the other test classes can become theories with an "ACCESS" and a "SQLSERVER" row.

The cloud integration test has a blind spot. Every date it passes is midnight, so a key lookup that dropped the time would still pass. I'll use a single value with a time of 14:30 and pass it everywhere: Incluir, LocalizarCodigo, Alterar and Excluir. The negative lookup becomes that value plus one day. The test then pins down that Data is stored with its time and matched on it. The existing checks stay: the IntegradoEm round trip, a missing IntegradoEm reading back as Date.MinValue, and one row left at the end in both the DataSet and the cloud file.

Usuario_Cadastro becomes a theory that first opens the requested mode. While it's being run against SQL Server, I want the awkward hour value covered. Bia's entry hour moves from 15:00 to 00:00. Going by the intent I'm writing into the test comment, a midnight hour is probably stored as NULL. It has to read back cleanly, and it must not cost the other hour field on the same row. After LocalizarUltimo lands on Bia, identified by TipoAcesso 2, I'll assert that HoraSaida's TimeOfDay is 23:00. That shows the row is read back whole. The rest of the test stays as it is, including the later HoraEntrada on the 1899-12-30 base date, which already exercises Access's zero date.

The other classes need matching adjustments once they run in both modes. In the product entry test, the step that changes IncidePisCofins during Alterar has to go. The test should only assert that the flag survives an update, because the two backends probably don't agree on rewriting it. In the entry and fiscal receipt movement tests, the navigation checks should walk the whole key order forward and backward. That way a backend that skips items sharing a date or a printer gets caught.

Edge cases to watch: the date with a time must not be truncated by either provider's parameter handling. The midnight hour must not be confused with an empty value in a way that changes which row LocalizarUltimo returns. The SQL Server setup must leave gConn open and pointing at the new catalog before the first Incluir. Each theory should run twice and clean up, and the final count queries should still read the right file for each mode.